Sidecar hash files written next to items by the create-hash-files option are not picked up when comparing hashes. The compare hash in each row should be replaced from that sidecar file, so hashes created earlier can be verified without re-entering them.

When building the compare hash, the code forms a sidecar path from item.Text, a connecting piece fetched from the string table through InH5.AnHh.KnQX, and the lowercase hash type name. It then checks whether that file exists with bIcc.lIcn.sIcU before reading it. The comment says this name should match what the create-hash-files option writes. The probable cause of the failure is that the table entry currently referenced, keyed off BnLs.inLf.pn4Q.jn4w, gives the wrong connecting piece. The built path then never matches the written file, so the existence check fails and the row keeps its old compare hash.

The fix is to reference the table entry that the writer side probably also uses, keyed off BnLs.inLf.pn4Q.xn4y, rather than adding a literal here that could drift from the writer. The lowercasing of the hash type, the existence check and the read path all stay as they are. The key expression is unclear in form, so I should confirm it resolves to the same entry the create-hash-files code uses. A test should create hash files for a few items and hash types, then run the compare and check that each row's compare hash comes from its sidecar. An item with no sidecar should keep its existing value.